Instruction classes assign their coil type and their online-monitor display format from several overlapping enum sets. Some use EnumCoilType, others EnumRungElementTypes, and monitor formats come from a long EnumMonitorType list with many near-duplicate members such as BCDTimer, DecTimer, BCDCounter32 and TimerCounter. Because the sources disagree, it is hard to tell which value the monitor and compiler actually expect. The interval compare instruction and its siblings should take their coil identity and per-operand monitor formats from the project's single canonical constant sets, with one consistent meaning per display format.

Right now the interval compare element sets coilType to EnumCoilType.IntervalCompareGreaterThanOrEqual in its constructor. GetMonitorType returns EnumMonitorType members chosen by the data type symbol. In the timer/counter branch, "(W)" gives BCDTimer, "(I)" DecTimer, "(D)" BCDCounter32 and "(L)" DecCounter32. For ordinary word operands the symbols give BCD, Decimal, Hex, BinaryInteger and Float. Operand 4 is Bit, and everything else falls through to Unknown. The names encode distinctions such as timer versus counter or BCD versus decimal. The canonical MonitorTypes set in WindLDR.Globals.Constants does not model those distinctions, and sibling instructions like AsciiToBCD and IndirectBitMove already need the same vocabulary.

I could add translation shims from the old enums, but that keeps two sources of truth. I'd rather import WindLDR.Globals.Constants and use CoilTypes and MonitorTypes directly. The coil becomes CoilTypes.IntervalCompare. That one value no longer names the greater-or-equal variant, so I need to confirm that mnemonic lookup in RetrieveMnemonicSymbolNameInfo still finds the right entry for it. The timer/counter mapping becomes TimCnt for "(W)", CurrentValue for "(I)", and CurrentValue32Bit for both "(D)" and "(L)", since the 32-bit current-value format covers both. The word mapping becomes Word, USDec2Byte, USHex2Byte, SNDec2Byte and Float4Byte. Bit stays Bit, and the fallback becomes UnknownUnit. Several of these are not one-for-one renames: Word for "(W)" and the Hex mapping for "(D)" are choices I need to check against what the monitor renders.

For edge cases, the timer/counter switch has no "(F)" arm, so a float symbol there still drops to the default, now UnknownUnit. The word switch has no default arm and keeps falling through to the final UnknownUnit return. Operand 4 keeps its Bit-only behaviour. The same mapping has to land in the type-switched sibling class that uses EnumDataTypes, in the ASCII conversion instructions, and in the indirect bit move family, so that all of them agree. Other instruction files probably need the same treatment before the old enums can be retired.

A test should build the element for each data type symbol and assert the integer GetMonitorType returns for operands 1–3 in both the timer/counter and plain paths. It should also assert Bit for operand 4 and UnknownUnit for an index outside those cases. It should check that coilType equals CoilTypes.IntervalCompare and that the mnemonic resolves.